When a received message uses quoted-printable encoding, lines the sender soft-wrapped still show up broken in the message body where the wrap was. Encoded UTF-8 characters such as "é" should also come out as the right character. Received text should read exactly as the sender wrote it, with no stray line breaks inside it. The send/receive test should cover this.

Right now, when the quoted-printable decoder meets "=" followed by CR or LF, it skips only the "=" and continues. The newline byte is then written on the next pass, so a soft-wrapped line still breaks at the wrap point. I want the whole soft break dropped: either "=" plus LF, or "=" plus CRLF. The guard is i + 2 < value.Length, so reading value[i + 2] to check for the LF after a CR stays in bounds. A related issue is in DecodeMessageBytes, which uses Encoding.UTF8. That encoding replaces invalid bytes instead of throwing, so the Encoding.Default fallback probably never runs. A strict UTF8Encoding that throws on invalid bytes makes that fallback real.

For the test, I'm extending the existing receive test rather than writing a new one. I deliver a second message to alice whose subject string carries MIME-Version, a text/plain utf-8 Content-Type and a quoted-printable Content-Transfer-Encoding. Its body wraps with "=\n" and encodes "é" as =C3=A9. After ProcessSendReceive, I load that message from Inbox by subject. I assert that its body contains the joined sentence ending in "café.", which pins down both the removed newline and the multi-byte decoding.